When the game server can't be reached, sign-in and registration give the player the wrong feedback or none. A failed login should show the "¡Ups!, algo salió mal" refusal message and leave the player logged out. A failed registration should show "Error" instead of claiming the user already exists. These paths need test coverage so they don't regress.

Right now the login coroutine in LoginGetDataUser only checks `w.isDone` before passing `w.text` to `LoadingSesion`. A network failure still finishes the request, so an empty or garbage body gets parsed as if it were a reply. RegisterPlayer stores `w.text` in `JsonRpta` whatever the outcome. Its else branch then shows "El Usuario ya Existe prueba con otro", which is misleading when the server was never reached. I'll check `w.error`. On failure, login calls `login.refused()`. Registration marks the reply as "Null" and leaves the existing-user branch to real replies only. Since the tests expect "Error", some other code must produce that text. I'll confirm that still holds.

The tests simulate an unreachable server by setting `HttpClient.DefaultProxy` to a dead local proxy, then sign in or register again. The login test first runs the host forward about 11 seconds, probably to clear some cooldown from the earlier failed attempts. It should pin down the refusal text prefix and `isloged` staying false. The register test should pin down the "Error" text, the player count staying unchanged, and that nobody is logged in.